When a UserId is stored but no ApiKey is, authentication should do nothing. Today it goes ahead and queues a request signed with no key, which then throws on the network worker thread. A test should lock this behaviour in.

In NetworkManager, AuthenticateUser guards on the stored keys, but both halves of the condition test UserIdKey. A comment even admits a missing ApiKey slips past and points to CheckUser as the caller that checks both. So when only UserId is stored, the method reads an empty apikey and carries on. According to the test's own note, a request signed with no key throws on Network's worker thread. The fix is to make the second half test ApikeyKey and drop the misleading comment. I won't rely on every caller going through CheckUser, because AuthenticateUser should hold up when called on its own.

The test stores only "UserId" and creates a NetworkManager on a fresh GameObject. It calls the private AuthenticateUser through reflection, then reads Network's private queueApiRequestData and asserts it is empty. No frame is stepped, so nothing runs on the worker thread. That way the test looks only at whether a request was enqueued, not at whether anything throws.